Several city coordinates in the M-country tables are wrong. The format is degrees and minutes, but some entries hold decimal degrees written as if they were minutes. Antananarivo shows "18:93S", and there are similar slips for Mahajanga, Funchal, Nema, and a few Mongolian towns. Values like 93 or 91 minutes are impossible, and others look plausible but are just as wrong. Anything that turns these into a position puts the city in the wrong place. Every listed coordinate should be true degrees and minutes, and a test should guard against this happening again.

Each CityData entry pairs with a CityName entry by position. The strings look like "##lat#lon#": degrees, then an optional colon and minutes, then a hemisphere letter. Whole-degree values appear without minutes, such as "17W" and "48N". Most entries follow this format. A few were clearly copied from decimal-degree sources with the decimal point swapped for a colon. Antananarivo and Tananarive both read "18:93S#47:51E", Mahajanga is "15:71S#46:31E", Funchal is "32:65N#16:91W", Nema is "16:61N#7:25W", and in Mongolia Darkhan, Dzamin Uud, Mandalgovi and Olgiy have the same problem.

The trap is that only some of these break the 0–59 range. In "47:51E", "46:31E", "49:48N" and "7:25W" the minutes look valid but are still decimal fractions. A simple "minutes < 60" scan catches Antananarivo's 93 but misses its 51. So I treat each coordinate pair as a unit. If either half is out of range, the entry was almost certainly written in decimal, and I convert both halves by multiplying the fraction by 60 and rounding. That gives 18.93 → 18:56 and 47.51 → 47:31. For the others: 15.71 → 15:43, 46.31 → 46:19, 32.65 → 32:39, 16.91 → 16:55, 16.61 → 16:37, 7.25 → 7:15, 49.48 → 49:29, 105.91 → 105:55, 43.71 → 43:43, 111.90 → 111:54, 45.76 → 45:46, 106.27 → 106:16, 48.96 → 48:58, 90.07 → 90:04. These results match where the towns actually are, which supports the decimal reading. I could instead change the parser to accept decimals, but that would make the format ambiguous for every other country. Fixing the data keeps one meaning.

Some things need care. Antananarivo and Tananarive are the same city under two names, so both entries must get the identical corrected value. I leave entries that are already in true degrees and minutes alone, such as Ambre D C. at "11:58S#49:14E" and the other Mongolian towns. I also keep the row wrapping in the Mongolia array and the positional pairing with CityName unchanged. The same slip shows up in other country files: Palestine's "31:63N#35:15E" becomes "31:38N#35:09E". The Free State, Nepal and Venezuela tables probably need the same review, and that work goes alongside this.

The test should load each affected country through its Initialize/Copy pair and check that every minutes field is within 0–59. It should also accept whole-degree fields like "17W" and "48N". That covers the M codes "Mad.", "Made", "Maur" and "Mong", plus "F.S.", "Nep.", "Pale" and "Ven.". A range check cannot catch the in-range decimal values. Against those, the conversion above and a visual sanity check are the real defence.

One more assumption needs checking: that no consumer compensated for these specific bad values. After correction they are ordinary degree-minute strings, handled the same way as every other entry in the file.